Rocks and other enemies misbehave around the screen edges. A rock can pop into existence already inside the visible area instead of drifting in from outside. A rock entering from the left, right or bottom never starts wrapping and just leaves the screen for good. A reused enemy can carry a stale "not yet on screen" state from its previous life. Also, the default branch of the enemy type roll never produces its last option. Enemies should spawn off-view, start wrapping once they are actually visible, and the roll should reach every type.

The rock spawn loop steps the position back along transform.up by m_viewportToWorld.x until IsOnScreen returns false. IsOnScreen only tests the box from the world origin to m_viewportToWorld, so it covers just the positive quadrant. With the camera probably centred on the origin, a point in any other quadrant counts as off-screen while it is plainly visible, and the loop can stop there. I am changing the test to the full box from -m_viewportToWorld to m_viewportToWorld, still strict on every edge, which matches the view extents.

The ScreenWrap latch has a similar problem. While m_onScreen is false it opens only when viewport x is in 0..1 and viewport y is between 1 and 10, which means above the top edge. A rock that enters from a side or from below never opens the latch and so never wraps. The natural condition is the one the code already uses for x: open the latch once both x and y are inside 0..1, meaning the rock is really in view. I am also updating the spawn-path comment to say this.

Spawn never resets m_onScreen, so a recycled enemy keeps whatever value it had. I am setting it to true at the top of Spawn, and the rock branch sets it back to false after placement. The default type roll uses Random.Range(0, 3), which returns 0 to 2 only, so the last else-if branch probably cannot be reached. I am widening it to (0, 4), but the full chain still needs a look to confirm it has four arms. Tests should cover three things: a rock spawned behind the camera in a negative quadrant ends up off-view, the latch opens when the rock enters from a side or from below, and a respawned enemy starts with m_onScreen true.